Callers across the solution refer to the system, database-type, Macola-version and company-database enums in TrxEnums by names those enums do not define, such as SQL, SAPHANA, NotSet and Trx. That code does not build. The old names should work and mean the same values they were always meant to mean.

TrxEnums defines the system kinds Macola, SAP and HANA, a database-type list ending in the MSSQL versions, a Macola version that starts at Undetermined, and a company-database enum of CompanyData, Maclock and Fenbenex. The calling code uses other spellings for the same things: SQL, SQLSERVER, AllSystem and ECI for the SQL Server system; SAPHANA, SAP_HANA and dst_HANADB for the HANA database; NotSet for an undetermined version; Trx for the Fenbenex database. Renaming every caller would touch far more files and would probably miss some. Instead I add each spelling as an alias member with the same value as its target (Macola, HANADB, Undetermined or Fenbenex). No existing member changes its value, so stored or persisted numbers stay valid.

Aliases share values, so a few things need a look. ToString and Enum.GetName may return either name for the same value. A Select Case that lists both an alias and its target becomes a duplicate. Comparisons such as the ReturnValues check against AllSystem, SAP and HANA now treat AllSystem and Macola as the same value, so that check should be reviewed. A test should confirm that each alias equals its target and that Enum.Parse accepts every alias.